Three test classes each carry their own copy of the code that launches the stub CafeTarget as a separate process, collects its output, finds a free loopback port and polls until a condition holds. EffectTests has a private TargetOutput class, EditTests has its own Target class and helpers, and TargetTests has its own helpers. The copies have already drifted apart. For example, the timeouts and how the executable is located differ. Any fix to launching or waiting must be made several times. I want one shared helper that every Cafe target test uses, so all of these tests behave the same way.

Right now EffectTests.ChosenPresetReachesTheTargetOnceAfterEachChange finds a port inline. It starts a TcpListener on port 0, reads the port and stops the listener. It then wraps the stub in a private nested TargetOutput. That class looks for CafeTarget.exe in the base directory first and otherwise falls back to the relative stubs/CafeTarget/bin/Debug/net48 path. It runs the exe under mono with redirected stdin and stdout, buffers the lines, and has WaitFor fail after 5000 ms. EditTests and TargetTests keep their own FreePort and WaitUntil. EditTests also keeps a Target class that probably has Input for sending stdin lines, and TargetTests needs a Kill. So each copy covers a different subset of the same job.

I'll move all of this into one public CafeTargetProcess class. It gets a static FreePort, a static WaitUntil with a default timeout of 8000 ms, and Input, Count, WaitFor, Kill and Dispose, where Dispose calls Kill. I'm choosing a standalone class over a common base test class because the test classes don't otherwise share setup. Also, FreePort and WaitUntil are useful even without a running process. ConnectWithoutTargetFails… uses FreePort without starting a target.

The edge cases need care. The shared constructor only uses the relative stubs path, so the base-directory lookup that TargetOutput had goes away. I'll have to confirm the tests run from a layout where that relative path resolves. WaitFor in the shared class allows 8000 ms instead of the 5000 ms TargetOutput used. That is more lenient, not stricter. The FreePort technique is unchanged, so the small race where another process grabs the port after the listener stops is still there, just as it was before.

In EffectTests I'll replace the inline port code with CafeTargetProcess.FreePort(), use CafeTargetProcess for the target, and delete TargetOutput. In EditTests I'll drop Target and the private helpers, and in TargetTests I'll qualify the WaitUntil calls. After that the usings for Process and sockets in these files are probably unused and need a look. No new test is needed. The existing tests should pass unchanged, which shows that launching the stub, waiting for "port mapping on 127.0.0.1:" plus the port, and counting output lines still work through the shared class.